The main form no longer builds against the shared enums. It refers to transaction types, an event-log severity and a user access flag by names that do not match the ones the rest of the project now uses for money receipts, bills, resident releases, error entries and administrators. These references need to use the current names. The behaviour must stay the same: the void-transaction screen shows the right categories, logout failures are still logged as errors, and only administrators can open the option dialogs with F11 and F12. Until this is fixed, the form blocks the whole build.

The form has several places that read shared enums by member name. The void-transaction setup has two `Select Case` blocks, one on `Type` and one on `Type2`. In each, `Transaction.TransactionType.MoneyReceipt`, `BillPostOp` and `Release` turn on `DisplayMoneyReceipts`, `DisplayBills` and `DisplayReleases`. The logout handler logs a failed `UserAuthEnd` call with `EventLogType.ErrorEvent`. The key handler lets F12 and F11 open the user and admin option dialogs only when `IsAllowed(UserAccessFlag.Administrator)` is true. These member names are probably what stops the form from compiling. The other forms I'm updating alongside this one spell the admin flag `User.UserAccessFlag.IsAdmin`, replacing `Admin`, `IsAdministrator` and `AdminUser`. That tells me the project is settling on one name per member, and this form still uses older spellings.

The fix is to point each reference at the member that means the same thing. A money receipt maps to `TransactionType.Add`, a post-op bill to `Bill`, a release to `ResidentRelease`, the error severity to `EventLogType.Error`, and the administrator check to `UserAccessFlag.IsAdmin`. I still need to look at the enum definitions to confirm that `Add` really is the money-receipt category. The name alone doesn't make that obvious, and a wrong mapping would compile cleanly while showing the wrong rows in the void screen.

Another way to fix this would be to add the old names back to the enums as aliases, so this form keeps compiling unchanged. I'm not doing that. The other forms are being moved onto single names like `IsAdmin`, and aliases would bring back the very spread of synonyms that this cleanup removes. Updating the caller keeps one name per meaning.

Some parts must stay exactly as they are. The `Check` and `CashDisbursement` cases already use valid names and keep their branches. The `Type2 <> TransactionType.None` guard stays, so a second type is still optional. Both `Select Case` blocks have to be updated together, because they map the same values and must not drift apart. The F5 branch stays empty, the F4 branch still runs daily maintenance, and each dialog is still gated on the single admin flag. The log call keeps its message and still passes the exception. After that I should search the rest of the project for any remaining uses of `MoneyReceipt`, `BillPostOp`, `Release`, `ErrorEvent` or `Administrator`, since other files may have the same problem.

For tests, passing each transaction type as `Type` and as `Type2` should turn on the matching `Display*` property, and passing `None` as `Type2` should add nothing. A user without `IsAdmin` pressing F11 or F12 should get no dialog, while an administrator should get the correct one. A forced failure in `UserAuthEnd` should produce an entry with the error severity.